In the WinForms charting renderer, two calls go to members that are no longer there under the names used. One saves a layer's in-memory canvas to a PNG stream before the texture update. The other builds the X error bar color gradient for highlighted series. The charting assembly should compile again and keep the same behaviour, so that layer textures and highlighted error bars render as before.

In the layer path, this code writes `layer.m_memCanvas` into a `MemoryStream` as PNG, rewinds the stream to position 0, and passes it to `m_rd.UpdateTextureFromStream`. In the error bar path, when a series is highlighted, the code gets `xColor` by blending `errorBarSettings.a_clrXErrorBarColor` toward either `this.lmtby` or `DefaultColors.SimpleHighlightGradient`, at 50.0. Both calls use member names that are unclear: `ujcms` on the canvas and `ivhfx` on the color. Those members have probably been renamed to `Save` and `CalculateGradient`, as other files in this project are switching to new names for their calls too. I want to point these two calls at the descriptive names and leave the arguments exactly as they are.

I am not going to add wrappers or aliases. The other call sites are being moved straight to the new names, so shims would just keep the unclear names alive. Everything else stays put: the PNG format, the stream rewind, both gradient sources and the 50.0 factor. I still need to check that the canvas type and the color type really expose `Save` and `CalculateGradient` with these signatures. I also need to search for any other uses of `ujcms` or `ivhfx` in the project. To test this, I would render a chart that has a layer texture and highlighted error bars, and check that the texture loads and the error bar colors match the earlier output.